The armory device entity has nowhere to hold the team role ids (game mode, custom game mode, high volume) or the shooting gallery equipment flag and team color. Those columns no longer exist in ArmoryDevices, but the older program's devices still need to carry these values in memory. Add them without touching the database schema.

Today the entity maps SetLocalId, BarracksLocalId and the other stored fields, and has a merge routine that copies most report values only when the source has one. The role and shooting gallery columns were dropped from ArmoryDevices in Migration3 and Migration79. So there is nowhere to put GameModeTeamRoleId, CustomGameModeTeamRoleId, HighVolumeGameModeTeamRoleId, IsShootingGalleryEquipment or ShootingGalleryTeamColorId. The older program's device logic still expects to read and write them. I'll add them as plain properties marked [NotMapped]. A new migration that brings the columns back would undo a deliberate schema decision, and these values only need to live in memory. The nullable Guids keep "no role" apart from an empty id. The interface is also gaining UpdateDevice(IArmoryDevice), so I need to check whether its implementation, or the merge routine here, should copy these in-memory fields as well.

A test should confirm that the model builds with no new columns: the migration snapshot stays unchanged, and saving then reloading a device leaves the fields at their defaults. Null for the role ids, false for the flag and zero for the color. It should also check that values set in memory survive while the object is in use.